The device-config import test exports the device's configuration file by calling the configurator directly. Only the import goes through the tree node's context menu and its file dialog. The export path, meaning the menu handler and the save dialog it opens, is never driven by the test. The test should exercise both export and import the way a user would, so that regressions in the export menu are caught.

Right now ImportDeviceConfigFile builds a device with a channel renamed "Feeder C" and writes the file by calling cc.ExportDeviceConfigFile(device.Elementkey, file). It then installs the Answer guard that picks the file in any dialog. Only after that does it click conMnuStrImportDeviceConfigFile_Click on the devices node. So the export menu handler and its save dialog are never used. I want the export to go through Click("conMnuStrExportDevConfigFile_Click", Node(device.Elementkey)) as well. That has to happen inside the try block, after the guard is running, because otherwise the save dialog would block with nobody to answer it. The same ChooseFile(f, file) callback should probably be able to fill in the save dialog's path too, though I still need to check that it handles a save dialog as well as an open one.

The device count baseline `before` must then be taken after the export click and before the import. That way the export itself cannot skew `added` if it ever touches the device list. The checks on `added` and on finding "Feeder C" stay as they are, and the summary comment should now say both operations go through menus.